The rhythm component is hard to read because of leftover explicit float casts on integer literals. Vector3 constructions such as the spawn position for arrow prefabs and the training end marker, and the power-of-ten divisor in the decimal parsing helper, wrap every constant in a cast that adds nothing. The same noise appears in the farm component. We want these spots cleaned up so the code reads like ordinary hand-written C#, with no change at all to what gets spawned, where it is placed, or what number the parser returns.

Right now the rhythm class builds its arrow sequence by comparing the current button string against "up", "down", "left" and "right" and instantiating the matching prefab at a Vector3 whose x and y are written as ((float)0) and ((float)3), with f_distance as z. The null arrow filler inside both inner loops uses the same form, and the training end object is placed at ((float)0), ((float)0), f_distance. Further down, the string-to-float helper divides the fractional part by Mathf.Pow((float)10, (float)i_power). Every one of these casts converts an int literal or an int variable to float where C# would do the same conversion implicitly.

The casts are the real problem only in a readability sense: they triple the width of lines that are already long and hide the one value that actually varies, f_distance. Nothing is wrong behaviourally, so the goal is strictly cosmetic, and I have to make sure the result is bit-for-bit the same.

Dropping the casts is safe because Vector3's constructor takes floats, and int-to-float is an implicit widening conversion in C#, so new Vector3(0, 3, f_distance) binds to the same overload with the same values. For Mathf.Pow, the method takes two floats, and both 10 and i_power (an int) convert implicitly; small integer values like these are represented exactly as floats, so the divisor is unchanged. I should double-check there is no Vector3 overload taking ints that could be picked instead; Vector3 has a (float, float) and (float, float, float) constructor, and Vector3Int is a separate type, so there is no ambiguity. Likewise Mathf.Pow has only the float signature, so overload resolution cannot drift to something else.

I considered going further, for example replacing the four near-identical Instantiate branches with a lookup from direction name to prefab, or hoisting the spawn position into a local. That would be a nicer structure, but it changes control flow and would deserve its own review; this pass should stay limited to removing redundant casts so it is trivially verifiable. I'm also leaving the checked arithmetic, RuntimeServices.NormalizeArrayIndex calls and the SendMessage usage exactly as they are, since altering them could affect overflow or indexing behaviour.

The same clean-up is worth applying in the farm class, where localPosition resets use three cast zeros and the stone rotation builds eulerAngles from a cast Random.Range(0, 180). There, removing the cast around the integer Random.Range result is again an implicit int-to-float conversion, so the integer overload is still the one called and the angle stays a whole number of degrees. That file also has a redundant local copy of s_season used only for the season comparisons, which can compare s_season directly. Other scripts in the project probably carry the same pattern and may want a look later, but I won't touch them blindly.

For testing, the meaningful things to pin are that spawned arrows and null arrows still appear at x 0, y 3 with the expected z, that the training end marker still sits at x 0, y 0, f_distance, and that the decimal parser returns the same value for inputs with several fractional digits, for instance something with a three-digit fraction. A quick play-through of a training sequence should show identical placement.